The test harness that runs the program and test steps in child processes can only run them one at a time: each call starts a process and blocks until it exits. That rules out tests where two processes must be alive together. The one that matters now is a second start of the program handing its file to an already open main window. We need a way to start a test step in the background, do other things while it runs, such as running the program again, and then wait for the step and check that it succeeded. The existing run-and-wait calls must keep working as they do today.

Today `Start` builds the command line, launches the process and then, inside a `using` block, reads stdout and stderr asynchronously. It waits up to 180000 ms, kills the process on timeout, stores both streams in `Output` and returns the exit code. `Run` returns that code directly. `InChild` asserts it is zero, with `Output` as the message. Launching and waiting are one step, so nothing can run next to a child. A test where a first window is up while a second start posts it a file needs exactly that.

I'll split the method in two. `Start` returns the live `Process`, and `Wait` does the timeout, kill, output capture and exit code. `Run` becomes `Wait(Start(...))`, so it behaves as before. `InChild` becomes `Finish(StartChild(...))`. `StartChild` builds the same mono/TestsExe/type/method arguments and returns the process. `Finish` asserts that `Wait` returned zero. I considered having `Start` hand back the process together with its output tasks. But the test only needs something it can pass back to `Finish` and check with `HasExited` while it polls, so a plain `Process` is the simplest handle. The read tasks for each process go into two dictionaries, `outputs` and `errors`, keyed by process, so `Wait` can find them later.

The reads must begin right after `Process.Start` in `Start`, not in `Wait`. While a background child runs, the test runs other processes and sleeps. If nobody drains the child's pipes, the child can fill the pipe buffer and block, and it will never exit. On timeout I'll add a `WaitForExit()` after `Kill()`, because `ExitCode` is not available until the process has actually exited. Dropping the `using` means processes are no longer disposed. I'll accept that in a short-lived test harness. `Output` is still one shared field, overwritten by each `Wait`. So when `Finish` fails, its message is the background step's own output, because that `Wait` runs last. The dictionaries are plain `Dictionary` instances without locking. That is fine because only the test thread touches them.

Other changes go with this. The new main window tests use `StartChild` and `Finish`. In `ASecondStartOpensItsFileInTheFirstWindow`, the test polls for a marker file while the first window starts, then runs `open` and finishes the first step. `CommandLineTests.PackageName` becomes internal, probably so the new tests can share it.

The test that pins this down is the second-start test. It checks that a child started in the background keeps running while `Run` launches and completes another process, and that `Finish` then reports the child's exit status. The existing `InChild` and `Run` tests should pass unchanged, which confirms the refactor kept their behaviour.